The tests for the "Database values" tab spell out the expected rows of listViewImportants for the PreparingBreakfast activity twice, as the same eight-item string array in two separate tests. When the shipped database's weights for that activity change, both copies have to be edited by hand, and they can silently drift apart. I'd like the expected PreparingBreakfast importants to be defined once and reused by both assertions, so the tests stay consistent and are easier to maintain. Test behaviour should not change.

In DatabaseTabTests, two tests assert the contents of listViewImportants for PreparingBreakfast. The first selects "kettle" and fires listViewImportants_SelectedIndexChanged. The second reverses the rows of PreparingBreakfastObservationWeights through a temporary "reversed" table, re-inserts them, and chooses the activity again in comboBoxChooseActivityToEdit. Both compare Rows(generator, "listViewImportants") against the same inline array, running from "cup object 20" to "standing posture 80". The second test exists to show that the displayed order does not depend on insertion order, so it must check exactly the same expectation as the first. Keeping that expectation as two literal copies invites a mismatch, and a mismatch would weaken the very point the second test is making.

I'll hoist the array into a private static readonly string[] field on the class and reference it from both assertions. A static readonly field rather than a const is needed because arrays can't be const. Sharing one mutable array between tests is acceptable here because Assert.Equal only reads it and nothing writes to it. I considered a helper method that returns a new array each time. It would add indirection for no real benefit, since nothing mutates the array. I'm leaving the other expectations inline: the listViewTotalWeights rows, the subactivity rows and the label values each appear only once, so pulling them out would add noise without removing any duplication.

No production code is touched, and the values and their order stay exactly as they are. Both tests should keep passing unchanged, and from now on they will pin a single expected list of importants for PreparingBreakfast.